When a work order is started from the planning board for a chosen employee, day and hour, it should open already filled in with that employee, the date and a start and end time. Today the prefill data does not match those fields, and a work order is booked under the Uitvoering document kind instead of Werkbon.

WerkbonBron keeps an optional Vooraf tuple whose fields are Datum, AanwArt, AanwK and Conctrct. Those names do not describe what the planning board hands over when someone picks "Nieuwe werkbon hier…": a day, an optional hour (the ClickContext carries Van and an EindTijd two hours later, or no times for a whole-day click) and the employee's id. I am renaming the fields to Start, Eind and PersoneelId, keeping the same types. Every place in this class that reads Vooraf needs a look so it uses the new names. The caller that sets Vooraf probably needs the same check. Separately, DoorboekSoort returns SqlDocumentacties.Soort.Uitvoering. For a werkbon source that looks like the wrong kind, so it should return Soort.Werkbon.

To show who the work order is for, Vooraf carries only the id. I am adding a small lookup in _lijsten.Werknemers that returns the name, or "" when the id is not in the list. That way a stale or missing employee leaves the field empty instead of throwing. A test should pin down four cases: a board click with an hour fills in the date, both times and the employee name; a whole-day click leaves both times empty; an unknown id gives an empty name; and the booking kind is Werkbon.